Buttons on a slide or module screen need to survive the ways a user gets back to it: returning from the new-presentation form after clipping, opening a custom slide after editing it, or opening a module from a link instead of the home screen. A custom slide also needs to keep its title when it is edited and then clipped into another presentation. None of this is tested end to end today, so a button could vanish or a title could be lost without notice. The tests should cover these paths so regressions show up.

The clip test saves a new presentation, waits for "== Slides ==", and then polls with taps on a nonexistent view until the "Slide has been clipped to" toast appears. It checks the toast but never checks the slide screen it returns to. I want to assert that this screen still shows the "Clip" button. I make the check on the first output after the form closes, before the polling loop, because that is the state the user lands on.

The custom-slide test stops after deleting the picture and checking for "(1 rows)". I want it to go further. After pressing Done and getting back to "== Fair ==", it should open the remaining item with tapitem on module_items 0. Then it tapps "Edit Slide" through TapButton, types "Hello" into slide_edit_title and saves. On the edited screen it clips the slide into a presentation it creates, "Other". Finally it goes back twice to "== Presentations ==" and opens module_items 1 to read "== Other ==". The assertions are that the edited output contains TextView #module_item_title "Hello" and that Other lists "(1 rows)" with "[0] Hello", so the title carries over with the clip. The test name gets longer to say it now covers editing and clipping onward.

One ordering detail matters. The test finds the rendered image by searching the custom-slides folder for generated.jpg with Single(), and it does that after Quit. Clipping the custom slide into Other probably writes a second generated.jpg, and then Single() would throw. So I move that lookup to just after the delete, while only one file exists. The redness check on the pixel at 512, 700 stays near the other assertions and still reads that file.

The waits need care. Each screen change waits for a marker that only the next screen shows, such as "presentation_edit_save", "== Fair ==" or "(1 rows)", so input never gets ahead of the UI. In a related test, the deep link that opens a module now also asserts the "Brochure" button. That is the same idea: a module opened from a link shows its section's button just as it does from the home screen. What the tests must pin down is that the button is present after each of these entry paths and that the title survives edit plus clip.